The settings tests change the process-wide current enterprise (`_Common.IdEnterprise`) and leave it changed. Later test classes, such as the new handbook and raw-material tests that expect enterprise 1, may then run against the wrong enterprise. The settings tests should restore the enterprise when they finish.

Today the constructor of SettingsTests calls TestSupport.Init and then resets enterprises 2 and 3 in Technolog.dbo.tbEnterprise ('Кондитерский цех' and 'Столовая'). The tests write settings per production type, so some of them probably switch `_Common.IdEnterprise` to 2 or 3. That value is static and shared. Nothing puts it back, so whatever enterprise the last test chose carries over into any class that runs next. The new HandbookProductionTests and RawMaterialsTests guard against this by forcing enterprise 1 themselves. Other classes may not.

xUnit creates a fresh instance of the class for each test and disposes it afterwards. So the simplest fix is to make the class IDisposable, record `IdEnterprise` in the constructor right after Init, and write it back in Dispose. A try/finally in each test would be repetitive and easy to forget. Capturing after Init matters, since Init may itself set the enterprise. A useful check is that after any settings test, the global enterprise equals its value from before that test.